The VDPAux helper that turns the receiver's numeric constellation code into a Lorlerix.API.PositionConstellation value uses member names the API no longer has, so it does not build. Positions need to report a correct constellation, which the Glonass gauge relies on.

The switch maps codes 0 to 3 to GPS, Glonass, Galileo and Any, and anything else falls back to GPS. The API enum now names its members GPSOnly, GlonassOnly, NotApplicable and GPSGlonass. Other code is moving to the same names, for example the service-name lookup and the gauge check that compares against GPSGlonass. I keep the explicit switch rather than casting the integer straight to the enum, because nothing says the enum's order matches the receiver's codes.

Code 0 maps to GPSOnly and 1 to GlonassOnly. Code 2 has no Galileo member to map to, so NotApplicable is the closest fit. Code 3 becomes GPSGlonass, which matters because the work view gives the Glonass gauge the marker when the constellation is GPSGlonass. The default stays GPS-only. I still need to check what the receiver really means by code 2. A test should pin each of the four codes and one out-of-range value to its expected member.